The visibility converter misreads negation when the parameter lists several options separated by "|". A leading "!" should negate only the option it is attached to. Today "!a|b" also mangles "b", and "a|!b" never negates "b", so elements show or hide wrongly.

The ParamEquals lambda takes the value string and one option p, but it decides negation by looking at param[0], the first character of the whole parameter string. For "!a|b", the option "b" is treated as negated and compared against p.Substring(1), which is "", instead of "b". For "a|!b", param[0] is 'a', so "!b" is compared literally and its "!" is never honoured. The comment above it even claims "!a|b" tests "b" plainly, which the code does not do. The fix is to read the marker from p itself, so each option carries its own negation.

I will use p.StartsWith("!", StringComparison.Ordinal) rather than p[0], so an empty option, probably from "a||b" or a trailing "|", does not throw an index error. I also need to correct the comment to say negation is read per option. Tests should check that "b" in "!a|b" is compared plainly, that "!b" in "a|!b" is negated, and that an empty option does not crash.